The entity classes that build UPDATE statements each use a boolean to choose "SET" for the first assignment and "," for every later one. Each class calls it something different (update_field, isDirty, sqlSet, firstClause), and several names mislead. isDirty suggests change tracking, but every eligible column is written whether or not it changed. firstClause becomes true once the first clause is already written. Give this flag one accurate name in every entity class and keep the comments that describe it in step with that name. The generated SQL and the parameter order must not change.

In this class, the "Update set" region walks a fixed sequence of columns: SITE_ID, the FROM_LATE/TO_LATE/RATING_LATE groups 1 to 4, NCM_QTY, the percent, price and lead-time ratings, TOTAL_RATING, OLDEST_PO_DATE, NUMBER_OF_SUPPLIERS, USER_ID, LAST_MOD_DATE and CREATE_DATE. A column is included only if _TableObjectSchema.Fields contains it and DNUFields does not list it. For each included column, the code appends "{1} NAME = {0}NAME " with ParameterPrefix and either "SET" or ",", adds the matching parameter through GetParameter, and sets update_field to true. ID is never in this list.

The logic works. The trouble is the name. update_field reads as "this field should be updated" or "an update is pending", when all it records is whether any SET column has been written yet. The sibling classes make this worse because each uses its own name for the same job. CASH_DISBURSEMENT uses isDirty, and its own comment has to explain that it is not a change flag. INSPECTION_ORDER uses sqlSet, and another class uses firstClause, which holds true exactly when we are no longer on the first clause. Anyone reading one class and then another has to work out the flag again, and the names invite wrong guesses about change tracking.

I'm going with a single name, columnWritten, in every class. It states what the flag means at the point it is read: if a column has already been written, emit a comma, otherwise emit SET. The ternary columnWritten ? "," : "SET" then reads naturally. I considered a structural rewrite, such as collecting assignments and joining them, or folding each repeated block into a helper. That would remove the flag entirely. But it would touch every generated class's control flow, and the order in which parameters are added matters: the CASH_DISBURSEMENT comment says some providers bind by position, so the SET parameters must stay ahead of the WHERE key parameters. A pure rename keeps the statement text, the parameter order and the DNUFields and schema checks exactly as they are, so the change is easy to review.

In this file the work is to rename the declaration, every ternary read and every assignment to true, and to update the opening comment so it names columnWritten instead of update_field. Its example stays valid: with prefix "@", the output is "SET SITE_ID = @SITE_ID , FROM_LATE_1 = @FROM_LATE_1". The same rename goes into the other entity classes. Their comments mention the old names too, so they need the same edit, or they will describe a variable that no longer exists. Whatever produces these classes probably needs the same rename, or the next regeneration will bring the old names back. That still needs a look.

There are few edge cases, since nothing semantic moves. The flag still starts false and is still set only inside an included column's block. A column missing from the schema, or listed in DNUFields, still leaves it untouched, so the next included column still gets "SET" when no column has been written before it. I also need to check that no class reuses an old name for something else in the same method, and that no stray reference to an old name is left behind. The compiler catches the second.

A test should build the UPDATE text for one of these classes and pin it exactly. The first included column carries "SET", and every later one a leading comma. Excluding SITE_ID through DNUFields moves "SET" to FROM_LATE_1. A column absent from the schema is skipped without adding a parameter. The parameters are in the same order as their placeholders.